Server time strings that use a dot decimal (for example "12.5") fail to parse, or parse to the wrong value, on devices whose locale uses a comma as the decimal separator. The game timers then desync or never start. Time parsing should give the same result on every device locale.

In this file, the time-parsing helper splits the trimmed string on ':'. When there is only one part, it calls float.TryParse with no format provider. That parse follows the current thread culture, so on a German or French device a server value like "12.5" either fails or is read with the dot as a group separator, which gives a wrong number of seconds. The two-part "mm:ss" branch uses int.TryParse on each piece. That looks less exposed because the pieces contain no decimal, so I leave it alone.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly, which means adding System.Globalization. I prefer that over changing the thread culture globally, because it is local and has no side effects. The same culture-dependent pattern appears in the timer sync of several game controllers that parse the time string from their server response, so each of them needs the same treatment. A test should set the current culture to one with a comma decimal and check that "12.5" parses to 12.5 seconds.